The toolbar in TeaForm is rebuilt every time a page is shown, and each rebuild leaves the previous buttons still listening to their commands' change notifications. Over time, commands keep updating discarded buttons and holding them in memory. Only the buttons currently on the toolbar should react to command changes.

BuildToolbar clears _toolbar.Items and then, for each command found in the page's panels, creates a ToolStripButton and subscribes an anonymous lambda to command.Changed that calls UpdateButton(button). Nothing ever unsubscribes that lambda, and an inline lambda cannot be removed later anyway because no reference to it is kept. So every rebuild adds another handler. The CommandItem objects probably outlive the page switch, which means they keep every old button alive and keep calling UpdateButton on buttons that are no longer on the toolbar.

I'll store each handler in a local EventHandler so I have a reference to it. Each command–handler pair goes into a form-level list. At the start of BuildToolbar I walk that list, call RemoveHandler for each pair, and clear the list before _toolbar.Items.Clear(). Keeping the delegate itself, rather than trying to rebuild an equal lambda, is what makes RemoveHandler work.

The same command can appear in more than one panel. That case is fine, because each subscription gets its own pair in the list. Whether other places also need this cleanup, such as when the form is disposed, still needs a look.

A test should rebuild the toolbar several times, raise Changed on a command, and check that only the current button is updated.